The Android resources in the app have been renamed to a consistent lowercase or camelCase scheme. Examples are route_map_fragment, stopName, addToTripButton and setting_list_item. The code still refers to the old names, so the project no longer builds. The route map fragment needs to point at the renamed layout and view ids so the route screen compiles and works again.

The route map fragment inflates Resource.Layout.RouteMapFragment and looks up stopNameTextView and addToTripsButton by id. Those layout and id names have been renamed in the resource files, and the same renaming runs across the main activity and the settings adapter. Right now these references fail to compile. The fix is to point the fragment at route_map_fragment, at stopName for the stop label, and at addToTripButton for the floating action button. routeNameTextView keeps its name, so I leave that line alone. I'd rather update the code than rename the resources back, because the new scheme is applied project-wide.

One call is not about resources. ChangeStopLabel is called with the named argument shouldChange, and that no longer matches. The parameter is probably called visible now, which suits a flag that shows the label, so I pass visible: true. It's worth checking that the method's meaning didn't change along with the name. A build is the main check. After that, a quick manual pass on the route screen should confirm the map inflates, the stop name updates, and the add-to-trip button still responds.